A UUT can be set up with no meter attached, with an empty meter serial. Today that breaks the UUT list. Setting the same meterless list a second time, or clearing it afterwards, fails instead of leaving the list intact and the meters untouched. Separately, a UUT meter that throws while it is being read at rest should show up as a reported error, and readings should carry on once the UUTs change. Both paths need test coverage.

In UpdateUUTList, both the removal check and the duplicate check build a tuple from each existing UUT's meter.SerialNumber. When a UUT entry's meter is null, those lookups throw. The removal loop also does OpenMeters.Add(UUTs[index].meter) without a check, so clearing the list would put a null into OpenMeters. I plan to use meter?.SerialNumber ?? "" so a meterless UUT matches its incoming tuple with an empty serial, and to return a meter to OpenMeters only when it isn't null. MeterSearch has the same null dereference in x.meter.Name, and while there I notice its counts use Select(...).Count, which counts every item in the list rather than the matches. I will switch those to Where with a null-conditional and append the count when it is above 0. The switchboard connect code can also subscribe UpdateSwitchboardUUTs more than once, so I unsubscribe before subscribing.

The test should apply the same meterless list twice and assert a single UUT with a null meter. It should then clear the list and check that OpenMeters still holds only the original serial, with no null added. A second test plugs in a meter whose ReadGross throws IOException("No answer"). It waits for FatalErrors to get an entry and checks that the first one contains that message, then swaps in the Demo meter and waits for a "Demo" reading, which shows that reading resumes.